A comment in the DB2 prescript debugger test names the line in DB2DebugLaunch.cs where the engine's launch stops. That line has moved, so the comment now sends anyone investigating a failure to the wrong spot. It should point at the current stopping line.

The test sets a parameter value of "C01" and a CREATE TABLE prescript on the launch dialog, then calls LaunchDebugger for EMPLOYEES_OF. Afterwards it checks that the table exists and is empty, drops it, and asserts that the debugger is back in DBGMODE_Design. The comment above the count check explains that the engine's launch stops inside DB2DebugLaunch.cs and gives the line as 481. Another change probably adds code earlier in that file, so the stop is now at line 487 and the comment is stale.

The only fix is to change the number to 487. No assertion or test behaviour depends on the comment. Pointing to a method name instead would survive future edits, but the comment says the engine's assembly name is a hidden string, so the line reference is likely deliberate and I keep that form. I still need to open DB2DebugLaunch.cs and confirm that 487 really is the line where the launch stops.